The reaction-view component's context menu setup no longer builds cleanly alongside the other changes in the project. Its check boxes (compression, tension, annotations) and sliders (threshold, thickness, force and moment scaling, minimum and maximum symbol size, annotation scale) are created with named constructor arguments, and those names do not reliably match the widget constructors any more. The menu should build again and behave exactly as it does now: the same titles, item indices, ranges, default values and decimal places. Users should see no difference in the render settings, scaling or annotation menus.

Right now this component builds its menus by creating `MenuCheckBox` and `MenuSlider` instances with named arguments. The check boxes pass `itemIdx`, `name` and `title`. The sliders pass `itemIdx`, `name`, `min`, `max`, `value` and `decimalPlaces`. Each widget then gets its `ValueChanged` handler, its `Header` tooltip and, for the check boxes, an `Active` state taken from `_preferences`, before it is added to its panel. All of that wiring is fine. The fragile part is the call syntax: a named argument binds to a parameter name, so these calls only compile while the widget constructors keep exactly those names.

The same round of work touches a lot of resolution-sensitive code elsewhere. Aliases are added for `UnitSystem`, `Mapper`, `InterShape`, `Model`, `LoadCase` and `License`. Unused static usings are dropped, `Quadaria.GHopper.CategoryName` becomes plain `CategoryName`, and `PathUtil.BaseBy.None` becomes `BaseBy.standard`. So the types these names resolve to are shifting, and the widget constructors this file binds to probably no longer declare parameters called `itemIdx`, `title` or `decimalPlaces`. That needs a look at the widget classes to confirm. Either way, binding by position depends only on order and type, and order is what the existing calls already follow.

I could rename the named arguments to whatever the current constructors use. That keeps the self-documenting style, but it couples this file to parameter names again, and those names are evidently not stable. Going positional is the smaller and sturdier fix. Readability stays acceptable because each slider call sits next to a static text label and a `Header` that describe the control. The two size sliders are already split over several lines, and the existing comments explain their range of half to double the default.

The real risk in going positional is order. For the sliders, `min`, `max` and `value` are all numeric, so swapping two of them still compiles and silently breaks the UI. I have to keep the sequence as index, name, min, max, value, decimals for every slider:
- threshold: 0, 100, 0 with 0 decimals
- thickness: 1, 10, 3 with 0 decimals
- force scaling and moment scaling: 0.25, 1, 0.5 with 2 decimals
- annotation scale: 0.5, 2, 1 with 2 decimals
- minimum size: `DefaultSizeRange.Min / 2`, `* 2` and `DefaultSizeRange.Min`, with 2 decimals
- maximum size: the same pattern on `DefaultSizeRange.Max`, with 2 decimals

The item indices must stay as they are. Sliders use 0 through 6, and each check box group restarts at 0 (0 and 1 for compression and tension, 0 for annotations), because persisted state or lookups probably key on them. Before relying on this, I should check that the constructor order really is index, name, min, max, value, decimals, and for check boxes index, name, title.

Nothing else in this file needs to change. The event handlers, headers, `doubleClickNote` suffixes and the `Active` initialisation from `_preferences` stay as they are. Any other components that build menus the same way with named widget arguments probably need the same treatment, and that is worth a search across the project.

A test should build the component's menu and check each control:
- each slider's minimum, maximum, starting value and decimal places match the figures above
- the size sliders derive their values from `DefaultSizeRange`
- the check boxes carry the expected resource titles and names
- the check box `Active` states mirror the preferences

A compile-only check would miss a swapped min and max.